Each download thread saves the firmware information file when its download ends, and two downloads often end together. When that happens, saves can collide on the file and the losing thread throws instead of carrying on. We want saves to go through one at a time. A save that can't open the file, because something else holds it, should be logged like any other failed save rather than crashing the caller.

Today FirmwareInformations.Save opens a FileStream on path_ with OpenOrCreate and then runs its try block inside that using. The catch that logs through Logger.Error therefore only covers the truncating and writing. If the FileStream constructor itself throws, for instance because another thread or process holds the file, the exception escapes to the download thread. Nothing serializes concurrent saves either, so while one thread holds the file another thread's open of it fails, since FileStream opened this way shares only reading. I plan to move the try so it wraps the whole body. Inside it I take a lock and then open the stream, which means both an open failure and a write failure reach the existing Logger.Error catch. I lock on connectedDeviceList_ because it is the object the saves share. Its other uses probably need a look to confirm that locking on it does not clash with anything. Locking on the file handle is not possible, because the open is what fails.

The test needs to cover two things. First, several threads each calling Save many times must finish with no exception, and the file must still parse with exactly the two added packages, showing that the saves leave a whole document. Second, a Save made while the file is held open with FileShare.None must return normally instead of throwing.